Grazing contexts on vehicles are unreliable when zones and vehicles overlap. If a grazing zone's trigger buffer holds an event for a vehicle that is being reset onto the track, every later event in that zone's buffer is ignored for the rest of the frame, so other vehicles touching the same zone miss their grazing updates. Separately, several zones can write the same vehicle's context in the same frame. Each event should affect only its own vehicle, and concurrent zone updates must not corrupt vehicle data.

The trigger job runs once per grazing zone, iterating the zone's stateful trigger event buffer and writing each vehicle's GrazingContextComponentData through GrazingContextComponentDataFromEntityRW. That lookup is marked NativeDisableParallelForRestriction, and the job is scheduled with ScheduleParallel on _grazingZoneQuery. Because vehicles are reached by their own entity, two zones running on different threads can both read, modify and write back the same vehicle's context, and one write can overwrite the other. I will switch to Schedule so zones run one after another on a single worker. This keeps the job off the main thread while removing the overlap. Narrowing the writes per zone isn't possible, because the vehicle a zone touches is only known from its buffer. I will keep the attribute and correct its summary so it no longer talks about zones scheduled in parallel.

The second problem is inside the loop. When the vehicle is being reset onto the track, the code sets IsTheVehicleCollidingTheParentOfGrazingZone, writes the context back, and then clears updateReferenceVelocityInGrazingContextComponentData. From then on the loop still iterates but touches no vehicle, so a single reset vehicle silences every other vehicle in that zone for the frame. The intent is to skip only that event, so I will replace the flag clear with continue and update the comments. The flag then probably stays true for the whole buffer. I will leave it in place for now and reword its comment.

A test should put two vehicles in one zone's buffer, with the first being reset, and check that the second still gets its reference velocity and context update. A second test should have one vehicle overlapping two zones in the same frame and check that both zones' writes are reflected.